The XML doc comments in CReportHost and the rest of the craftsReport code are in German, while the wider codebase and its readers work in English. Translate them to English so tooltips and generated docs are readable to every maintainer. Code behavior must not change.

CReportHost has German summaries. The class comment says it is the environment of a report run (configuration, database and calling object) and that Execute runs a module and keeps the last error text. The Owner property says it is the calling form or window, or null without a caller. The same language mix runs through IReportModule, the COM interface for CReportExec, CReportLoader and the grid comments in craftsClientBase, so I am translating them all in one pass rather than file by file. That way the vocabulary stays consistent: "report module", "host", "company folder".

I am translating the meaning faithfully and not rewriting or expanding the documentation. That keeps the change reviewable as comments-only. I keep identifiers such as Execute and Owner exactly as they are. No signatures, attributes or logic change, so nothing needs a new test. A build that confirms the XML doc comments are still well formed, including the escaped angle brackets in the loader comments, is enough.